Many source files in the connection design code carry `using` directives for namespaces they never use. This clutters the headers, produces IDE and analyzer warnings, and makes the real dependencies of each file hard to see. The goal is a cleanup that changes no behaviour.

In this file, the header of the `ConnectionDesignFramework.Joint` namespace imports a long list of namespaces. These include `General.Core.Exceptions`, `General.Core.Scripting`, several `ConnectionDesignFramework` sub-namespaces such as DebugHelpers, GetTable, Geometry, Intersection, Interfaces and Joint.Metrics, and several `SteelFrameConnectionElements` ones such as Connectors, Fasteners, Material and Profiles.Catalog. I plan to keep only what the body actually references: `ConnectionDesignFramework`, `ConnectionDesignFramework.Database`, `SteelFrameConnectionElements`, and its Definitions.Connectors, Members and Plates namespaces. I am pruning imports rather than rewriting code with fully qualified names, because the goal is only to shrink the header.

The risk is that a directive which looks unused actually resolves an extension method, an attribute, or an ambiguous type name. So I will rely on the compiler and the IDE's unused-using analysis rather than reading by eye, and confirm the whole solution builds. The same pass covers the other files. One of them also swaps `LineWidth.Wider` for `LineWidth.Heavy` in the DXF plate drawing, which is a visible output change and needs its own check. The only test needed for the import pruning is that the build stays clean and existing tests still pass.